When the process runs with a working directory on a UNC network share, the XML schema processors look for their XSD files under a hard-coded local folder, c:\test. That folder is probably absent on real machines, so schema loading fails. Schemas should instead be found next to the installed application.

AddShemas reads Directory.GetCurrentDirectory(). If the path starts with two backslashes, it swaps in the literal @"c:\test". It then combines that base with relative paths such as .\Resources\XMLShemas\... to register each schema. The hard-coded folder looks like a leftover from a developer's machine. On any other installation the combined paths point at nothing. The fix is to use System.AppDomain.CurrentDomain.BaseDirectory in the UNC branch, because the Resources folder is probably deployed alongside the application. I leave the non-UNC path alone, so it still depends on the working directory. Changing that is a larger behavioural shift than this task needs. The Substring(0, 2) check still throws for paths shorter than two characters, as the existing comment says.

The same pattern is copied into several processors, including the GSI one and some that use different variable names. Each copy needs the same replacement, and each comment mentioning a fixed local folder needs updating. A test should start the process from a UNC working directory and check that the schema paths resolve under the application's base directory, not c:\test.